Each time the import-mapping form fills its grid, the prop choice list gets "DO NOT IMPORT" and every pixel-editor prop added again, and the old rows stay too. After a second fill the dropdown shows duplicates and stale rows remain. Every fill should start from an empty grid and a fresh list.

Right now the setup builds `txtBoxItems` from `Preview.props.ObjecList()`, keeping only props whose `SequenceMethod` is `PixelEditor` and ordering them by name. It then appends "DO NOT IMPORT" and that range to the `rallerexBox` combo column's `Items`. Nothing empties the column's items or the grid's rows first. So if this routine runs more than once on the same form, the choices pile up and leftover rows stay. This likely matters more on Mono, where other dialogs in this change are also being reworked around Mono behaviour, though I haven't confirmed this form is reopened that way.

The fix is to clear `dataGridView1.Rows` before clearing `rallerexBox.Items`. I clear the rows first so no existing cell is left holding a value that is no longer in the column's list while I empty it. Then I add the items as before. The `NullValue` placeholder stays as it is. A test should run the fill twice and check that the column holds "DO NOT IMPORT" plus each matching prop exactly once, and that the grid holds only the new rows.